The gacha tests build their starting save their own way. They construct the game's save classes in code, serialize them with the game's JSON mapper and write the prefs file by hand. The setup then breaks whenever those classes change shape, and it copies work that other test files also need. I want the gacha tests to prepare a finished-tutorial save through the shared test harness and to edit it as plain JSON fields, the same way the save is read back. The tests should keep covering the same behaviour. The one static field poke should also go through the shared reflection helper.

Right now `Prepared` in the gacha tests builds a `TemplateSaveData` by hand. It sets `BGMVolume` and `SEVolume` to 255, creates a `SaveData`, calls `SetInitData`, sets `tutorialFinish = 1` and runs the caller's edit on the typed object. It then serializes the result with `LitJson.JsonMapper`, wraps it in a dictionary under `RacAppSD`, and writes `PlayerPrefs.json` into a new temp folder. The `own` helper works on typed `GetItemData` slots, casting category and id to `short`. The assertions already read the save back as JSON through `run.Save()`, so the way a save goes in does not match the way it comes out.

That mismatch is the problem. The test file depends on the exact shape of `SaveData`, on `SetInitData` and on the LitJson mapper just to seed a file. Any other suite that needs a prepared save has to repeat the same boilerplate. I'd rather have one place in `GameRun` produce a new-game save in a fresh data folder and give callers a mutable JSON view. So `Prepared` becomes a thin wrapper over `GameRun.PreparedSave`: it sets `tutorialFinish` to 1 and then runs the caller's edit. It sets the flag first so a test can still override it. I need to confirm that the shared helper starts from the same new-game values `SetInitData` gave. The old code also set both volumes to 255, so I need to check the shared helper does the same, or that no gacha assertion depends on it.

Every edit becomes index access on a `JsonNode`. For example, `d["money"] = 650`, `d["coinNum"] = 4`, and `d["aryGatyaData"][1]["openFlg"] = 1`. The present-state counter becomes `d["aryPresentState"][(int)EPresentCondition.TotalItemNum] = 31`. The edit lambdas do not change otherwise. The property names must match the serialized field names exactly, because a typo now fails at run time rather than at compile time.

`own` has to keep its meaning. It takes the first entry of `aryGetItemData` whose `num` is at most zero, which means reading `(int)i["num"]` from each element of `AsArray()`. It then writes category, id, num 1 and the `NewEnd` state. The `short` casts go away because JSON numbers don't care about width. If every slot is full, `First` still throws, as before. The completion test calls `own` for every entry in gacha table "a", so the new-game array needs to be long enough, but that limit hasn't changed.

The `PlazaDirector` singleton is set by a raw `GetField` call with non-public and static flags. `Reflect.Field` currently searches only instance fields. I'll add the static flag to that search and add a `Reflect.SetStatic(Type, name, value)`. The gacha setup can then write `s_m_instance` through the same helper as its other `Reflect.Set` calls. Widening the flags could in principle make `Set` or `Get` pick up a static field with the same name as an instance field. That seems unlikely here, but worth keeping in mind. After this, `BindingFlags` is no longer used in this file, so `System.Reflection` can go, while `System.Text.Json.Nodes` is needed. The `Dictionary`, `File` and `LitJson` uses in `Prepared` disappear. I need to check whether anything else in the file still needs those usings.

For tests, the existing gacha cases are the check. The money draw should still finish with `money` at 50. The coin draw should still leave `coinNum` at 1. The browsing test should still see "Fluffy Gacha" with gacha 1 opened. If any of these fail, the JSON path or the shared starting values differ from the old typed setup.